On the label printing screen (WMS_PrintLabel2), scanning a box with the auto-weigh option ticked has no test showing that the screen reaches for the configured scale. We want a test proving that a box scan with weighing on opens the serial port named in the scale settings, so a regression in scale handling is caught before it reaches the warehouse floor.

The screen reads its scale setup from the print parameter file at WMS_PrintBarSet.WmsPrintParamSetPath: whether a weight device is used, which port, and the baud rate. When chkWeight is ticked and a box code is entered in txtBoxCode and Return is pressed, the handler should probably try to open that port. Nothing currently checks this path, and a real scale isn't available in a test. So I'll write a MagSetTable with UsedWeightDevice True, WeightPort COM9 and baud rate 9600, pointing at a port that shouldn't exist on the test machine. Opening it then fails, and the screen probably reports that in a message box that names the port.

The test uses the existing harness: TestDatabase.Start, Dialogs to capture message texts, PrintSettings to scope the settings file, HostSession.CreateScreen, and the Get and Call helpers to drive txtBoxCode_KeyDown with a Return key. It asserts that some dialog text contains "COM9". That pins down two things: the scan with weighing on actually attempts the configured port, and a failure to open it surfaces to the user instead of being swallowed. The box code PK00000901 should exist in the test data, or the scan may stop before it reaches the scale. That still needs a look.